The tokenizer's symbol tables have cryptic names: a static array called m_symbols2 and a constant called SYMBOLS1. Someone reading the code can't tell what the digits mean without studying how they're used. Give them names that say what they hold, and leave tokenizing behaviour exactly as it is.

The tokenizer first checks whether the next two characters appear in the two-character operator array, such as "==", "<>", "!=" and "&&". If they don't, it looks up the single character in a string of one-character symbols. If neither matches, it throws a syntax error for the unexpected character. The names m_symbols2 and SYMBOLS1 carry this meaning only as trailing digits, which read like version suffixes rather than symbol lengths. I'll rename them to m_twoCharSymbols and ONE_CHAR_SYMBOLS so each lookup explains itself. I'll keep the existing convention of an m_ prefix for the static field and upper case for the const. Adding comments instead would leave the call sites as opaque as before.

The values, the i + 1 < expression.Length bound and the order of checks all stay untouched, so the longest match still wins. Both identifiers are private and probably used only in these two places, though I should search the file to be sure. Existing tokenizer tests should pass unchanged. A test tokenizing something like "a<=b" and "a<b" would confirm that two-character operators still take priority.